On article labels, the "promo" field prints only its fixed template text whenever the line is flagged as promotional. It never shows the promotional price or the discount. Labels should display the promotional price in euros, plus the percentage discount when one exists, so shoppers see the actual offer.

Today the "promo" case treats the field value as a flag. It returns the template text `modele` when the value is "O", "1" or "TRUE" (case-insensitive), and otherwise returns null. The data feeding this field is probably now the promotional price of the line, either art_promo or the promotion's price, with a companion column pourc_promo holding the discount. A price like 12.50 never matches the flag test, so the field disappears, and the price is never printed anyway.

I will read the value as a number and suppress the field when it is zero or negative. It then renders as the trimmed template prefix, if there is one, followed by the amount via `Montant` with " €", and a "(-x %)" suffix only when `pourc_promo` is positive, formatted "0.##". Tests should check that a zero or empty promo hides the field, that an empty template leaves no leading space, and that a zero percentage omits the suffix.